Several drawing routines in the barcode renderer use throwaway local names such as `j1`, `i1`, `newImage1` and `newImage2`. They say nothing about what the value holds: a position in the encoded string, a pixel column, or the image returned for a given symbology. That makes the bar-drawing loops and the final labelling switch harder to read and review than they need to be. I want these locals to have descriptive names. The rendered output, the image sizes and the DPI handling must not change at all. This is a readability cleanup only.

There are three spots with poorly named locals. In the first, a `for` loop walks `_encodedValue` with the counter `j1`. It switches on each character: 'A', 'D', 'F' and 'T' draw different vertical spans, and any other character leaves an empty step. The counter is just a position in the encoded string. In the second, a `while` loop inside the per-row `for` uses `i1` as the x coordinate. It steps by 4 and paints two pixels in the draw colour and two in the back colour. In the upper half of the image it reads `_encodedValue[i1 / 4]` and draws only where the character is '1'. In the lower half it always draws. So `i1` is a pixel column, and `i1 / 4` is the matching character index. In the third, the labelling switch stores the result of `LabelOneCode` in `newImage1` and the result of `LabelUPCA` in `newImage2`. It then calls `SetResolution(_dpi, _dpi)` on each and returns it.

No behaviour is wrong here. The problem is that the names hide meaning. With `i1` it is easy to miss that the same variable is both a pixel x coordinate and, divided by four, a character index. That relationship is the whole logic of the 4-pixel-per-character layout described in the nearby comment. I plan to rename `j1` to `index`, `i1` to `column`, and the two bitmaps to `oneCodeImage` and `upcaImage`. This makes each value's role obvious where it is used.

I considered merging the two bitmap locals into one shared name declared before the switch, or returning the labelled image directly. In C#, all case sections of a switch share one declaration space. Giving both the same name inside their cases would not compile, and hoisting one variable changes the shape of the code more than a rename should. Separate names tied to the symbology keep the structure identical and still read well. I am also not pulling the duplicated `SetPixel` blocks into a helper or changing the loop bounds. That would be a behavioural refactor and does not belong in a rename.

The main thing to check is name collisions. C# forbids a local that shadows another local or parameter in an enclosing scope. So I still need to look through the enclosing methods for any existing `index`, `column`, `oneCodeImage` or `upcaImage`, including lambdas or outer loops. `row` already exists in the second method, and `column` pairs with it naturally. Every use inside each loop body must be renamed, including the `+ 1`, `+ 2` and `+ 3` offsets and the increment by 4. If any use is left behind, it either fails to compile or quietly refers to something else if a same-named field exists. I also need to confirm that `_encodedValue` and the colour variables are untouched.

Nothing outside these methods refers to these locals, so no callers, resources or other files need to change. The loop conditions, the row range, the character tests and the `_dpi` resolution call all stay the same as they are now.

A test should show that the output is identical. It should render a OneCode value, a UPC-A or UCC12 value, and a value that goes through the 4-pixel column renderer. It should then compare the bitmaps pixel by pixel, along with their width, height and horizontal and vertical resolution, against images produced before the rename. Matching images from both before and after the rename would confirm the change really is only a rename.